The two static lookup helpers on SVDooberTarget name their loop variable `current`. That reads like an enumerator's Current property rather than a doober target, which makes the loops harder to follow. The variable should get a clearer, descriptive name, and the lookup behaviour must not change.

GetDooberTargetForTargetId and GetDooberTargetForItem both walk SVDooberTarget.targetsList with a foreach variable called `current`. The first compares each entry's id to targetName. It keeps overwriting result, so the last match wins, or null if nothing matches. The second returns the first entry whose IsTargetForItem accepts itemName, or null. The name `current` says nothing about what the element is, so I'm renaming it to `target` in both loops, which says what the loop is iterating over.

This is a pure rename local to each loop, so there is nothing else to update and no caller is affected. I'm deliberately leaving the logic alone. The "last match wins" behaviour in the id lookup differs from the early return in the item lookup. Changing it could alter which GameObject callers receive when ids are duplicated. Existing tests, if any, should keep passing unchanged.